The grid filtering and search code in the main form, like several other parts of the scanner, is full of leftover noise. It casts the grid's data source back to a DataTable right after assigning objBACKUP to it. It nulls out locals just before a method returns. It wraps a Point in a new Point that is identical. The noise hides what the filter logic actually does. I want these spots tidied so the intent is plain, with filtering, searching and dialog placement behaving exactly as they do now.

In the filter routine and in the search dialog handler, the code first sets dataGridView1.DataSource to objBACKUP. It then reads DataSource back, casts it to a DataTable, and builds the DataView from that local. The round trip only ever yields objBACKUP, so I can pass objBACKUP straight to the DataView constructor. The comment above the filter already says the filter is always built against the full table. Naming objBACKUP directly makes that visible, and the rebinding to objBACKUP stays where it is.

The "Found N items like" handler ends by setting dt1 and dv to null. Both are locals about to go out of scope, so the assignments do nothing and can go. The search dialog's position is computed from new Point(wp.X, wp.Y). That is just a copy of wp, so PointToScreen(wp) gives the same screen location. None of this changes behaviour. The row filter strings and the EscapeRowFilterValue calls, including the choice to leave wildcards unescaped in the search box, stay untouched.

The same pattern runs through neighbouring files, so I'm cleaning those in the same pass. That covers redundant ToString calls on strings, locals that are never read, nulling before return, an intermediate DataTable allocation that is thrown away, and a catch that calls ex.ToString() and ignores the result. In that last case the catch stays but drops the unused variable. Removing the (int) cast on uintCurrVol needs a check, because it only compiles if that field's type converts implicitly to int. A test should pin down that a filter applied after an earlier filter or search still starts from the full objBACKUP row set. It should also confirm the search dialog still opens at the same screen position.